These sources refer to the Java runtime types under a `pritatix` namespace: base classes, `StringBuilder`, `String.valueOf`, and the `List` and `Collection` parameters and casts. Two `toString` name signatures also name `bali.lang.String`. The signature attributes and the other sources that change with this one all refer to `java`, so these names are inconsistent and probably do not resolve against the runtime library. The sources need to reference the standard `java` namespace throughout, so the code builds and binds against the real runtime. The behaviour of the currency-unit formatting and the measure attribute factory must not change.

Right now this file names its runtime types in two inconsistent ways. The `Signature` attributes already spell types as `java/lang/String` and `java/util/List`. The code itself refers to `pritatix.util.List`, `pritatix.util.Collection`, `pritatix.lang.Object`, `pritatix.lang.StringBuilder` and `pritatix.lang.String`. The `NameSig` attributes on the two `ToString` overrides give a return type of `Lbali.lang.String;`. The sibling sources that change alongside this one are being moved from `pritatix` to `java` in the same way. That covers their base classes, `System2.arraycopy`, `Enum.valueOf`, `Math.round` and their `using` directives. So the aim is one naming scheme across the project: the `java` namespace.

The cause is simply that these references point at a namespace the rest of the project no longer uses, and probably one the runtime library does not provide. The fix is a rename of each qualified reference, with no logic change. I could try to bridge the two names with an alias, but that would keep two names for one library and leave the `NameSig` strings out of step. Renaming each reference keeps the code in line with the `Signature` metadata it already carries.

In the measure presentation factory, `createAttribute` is an override, so its parameter types have to match the base factory exactly. I will change both list parameters to `java.util.List`. I still need to check that the base declaration uses `java.util.List` too, or the override will not bind. The method keeps returning null for every call, as its comment says. The double cast in `a.getHierarchyPresentations().addAll(...)` becomes `(java.util.Collection)(java.util.List)`. It still runs after the base object has filled its dimension presentations, which the comment requires.

In `RsCurrencyUnitBase`, the class and its nested `FractionStrings` both extend `java.lang.Object`. The string building in `FractionStrings` moves to `java.lang.StringBuilder` and `java.lang.String.valueOf`. That code builds the numerator and denominator entries with `^` and the power (negated for the denominator). It joins them with " / ", and when there is no numerator it gives "/ " or "1 / " depending on `dividingLineAfter`. These strings and conditions stay exactly as they are; only the qualifier changes. The unqualified `Util.getClassFromTypeHandle` calls keep their current form, and I will confirm they still resolve once the imports are settled. Both `ToString` `NameSig` attributes change to `()Ljava.lang.String;`. That keeps the dotted form already used there, so I am only changing the package name, not the format of the descriptor.

Other files need the same treatment. Several are already moving, including the enum classes, `OsMasterInitParams`, `MdDimension` and `StatisticDataManager`. I should search the whole project for any leftover `pritatix` or `bali` reference, in code, in `using` directives and in attribute strings. If even one is missed, the types will be mixed, and overrides or casts will fail to line up.

For tests, the main check is that the project compiles with no `pritatix` or `bali` name left, and that `createAttribute` still overrides the base method. For behaviour, I want tests on `FractionStrings` that pin these outputs:
- a unit with a positive power other than 1 gives "text^power";
- a numerator and a denominator together give "a / b";
- a denominator alone gives "/ x" when `dividingLineAfter` is true and "1 / x" when it is false.

A test of the measure factory should confirm that `createAttribute` returns null, and that the hierarchy presentations contain the dimension presentations once the base setup has run.